When the app finds a newer version but cannot fetch the list of download URLs, it shows a "reconnect" alert whose OK is meant to retry, yet the app quits right away. Users can never retry and are stuck on a failed update. The alert should stay up, and pressing OK should ask for the URL list again so the update can go on.

Today, when the app URL request fails in AssetsBehaviour, the error branch logs "GetAppUrl.error", builds the Reconnet text and calls Alert with AppUpdateGetConfig as the callback, so OK retries. Right after that it calls Application.Quit(), which kills the app before the user can press OK. The retry path is wired up but can never run. The fix is to drop the Quit and just return, so the alert is the only thing left and OK re-enters AppUpdateGetConfig. I am not adding a retry counter or an auto-retry. The alert already offers retry as the way out, and quitting here seems to be the bug. An endless failure loop is the user's choice to stop.

The boot test NewerAppVersionAsksAndHandsTheSubChannelsUrlToUpdateApp needs to cover this. The URL config should not exist at first. After confirming the NeedUpdate dialog, the test expects UI_LoadConfirmPanel with the Reconnet label. It then serves And/appUrlConfig.txt and clicks OK. Finally it checks that the app quits by itself and opens only the game.apk URL for channel 0, not the 05 entry, and that LuaClient.Instance is null.